When a XAML style in the theme library sets a Setter's Value to a TemplateBinding, whether in the style itself or in a trigger, XamlReader refuses it. The base class's catch then swallows the error, and the control silently falls back to WPF's plain look. Nothing catches this mistake today. I want a check that fails whenever any embedded XAML resource contains such a setter.

The existing tests in this class load embedded XAML through the EmbeddedXaml helper. They check things like required template parts by name, but nothing looks at Setter values. A TemplateBinding is only legal inside a ControlTemplate. As a Setter's Value it makes XamlReader throw, and because the base catches that exception, the failure shows up only as a control that has lost its styling. So it is easy to miss by eye.

I want a test that sweeps every resource rather than one named style, so future files are covered too. I'll take the assembly from a known type, GenericHelperClass from ZalveFen.Common.HelperClasses, and keep the manifest resource names ending in ".xaml". I'll strip that five-character extension before passing the name to Load, on the assumption that Load appends it. From each loaded document I'll take every Presentation Setter descendant, which reaches trigger setters as well as style setters. I'll assert that its Value attribute, treated as empty when absent, does not start with "{TemplateBinding", and I'll put the resource name and the setter in the failure message. Setters that give Value as a child element are not checked, which is fine for this rule.